When someone who has logged in before logs in again, their saved login entry (name, remembered password and last login time) is probably not updated in place. It may land in a different section of the settings file, leaving the old record stale or duplicated. The existing record should be updated.

In the else branch of the save routine, the code writes Name, Password and LoginTime with IniFileHelper.IniWriteValue. It uses loginUser.m_Session as the section name. This branch appears to handle a user who already has a stored record, held in tmpUser. I infer that loginUser, which is built from the current login, probably does not carry the stored section name. The write then goes to whatever section loginUser names, and tmpUser's section is never refreshed. That is likely why repeat logins give a stale or duplicated entry.

I will keep the values from loginUser, since they are the current name, password and login time, and change only the section to tmpUser.m_Session. I could instead copy tmpUser's session into loginUser before writing. That would change an object that other code may still read, so I prefer to leave it alone. The isWritePass choice between a protected password and an empty string stays the same. A test should log the same user in twice and check three things: a single section holds the newer LoginTime; no extra section appears; and turning off remember-password blanks the Password value in that same section.